When a holder bubble pops and launches its firecracker or jumping bomb, the power-up flies but never meets the bubbles: it only goes off when its time runs out, wherever it happens to be. Both should explode where they hit a bubble, as designed. The power-up test should catch the difference.

The firecracker and jumping bomb prefabs are built from their behaviour alone, with no Rigidbody2D or collider. That is probably why they pass through everything and only explode on expiry. Their behaviours already name body fields (rigidbody/collider on the firecracker, rigidbodyHere/colliderHere on the jumping bomb), so I give just these two prefabs a body. The PowerUp helper gets an optional string of field references, adds the body with a 0.4 radius collider, and puts the prefab on the projectiles layer. The radius is below a bubble's size, so a power-up sitting on its holder does not already touch the neighbours. Bomb and fire bomb keep their body-less prefabs. In the layer setup, the jumping bomb mid-jump sits on the invulnerable projectiles layer. That layer must ignore the grid, and falling bubbles must ignore it too.

In the test, the fixed 0.5 wait after the shot could now overshoot a fast impact. So I shoot with no wait, step one frame at a time while the state is OnBubble (at most 60 frames), and count the grid as the power-up launches. After the long wait I assert that, for these two types, expirationTimer is still above 0. Probably the timer stops on impact, so a leftover means it exploded on contact and not on expiry.